When exporting each folder to separate MSG files under a long destination path, messages get lost or overwritten, and the per-folder "saved" count overstates what was written. Long subjects are cut without their index, so similar subjects land on the same file name. Short subjects make the save fail altogether. A message that fails to save is still counted. Every message should produce its own file, and the count should match the files actually written.

In the sub-message loop, text2 is the cleaned subject with subCounters.Index appended. When the full target path would be longer than 250 characters, it is cut with text2.Substring(0, 25). That drops the index, so two subjects that share their first 25 characters produce the same name and one overwrites the other. Substring also throws when the name is shorter than 25, and the per-message catch then skips that message. On top of that, currentItem.saved_message_count is set to the running index before the save is tried, so a skipped or failed message still shows as saved. The PST loop does the same kind of early assignment.

I'll cut the subject part to at most 25 characters, capped by its own length, and then append the index again, so every name stays unique. For counting, I'll increment saved_message_count only after a write succeeds: after AddMessage, and after each format's Save. Using the index would count attempts, not files.

The test uses a 200-character folder name. Its messages are "Hi" plus two long subjects that agree up to the 25-character cut. The test should see three MSG files in that folder and a 3-of-3 row. An Inbox subject containing a slash probably fails to save, and the test should pin its row at 1 of 2.